The gateway service's install and remove actions each ask Windows for the current user's identity but never release it. Each click leaks an operating-system handle. Both actions should clean up after themselves while passing the same user name to the elevated service program as today.

Both the install path and `RemoveAsync` call `WindowsIdentity.GetCurrent()` only to read `.Name`. That object is disposable and holds a token handle, and nothing disposes it, so every install or remove leaves it to the finalizer. The fix is to hold the identity in a `using` declaration, read `Name` into a string, and pass only that string on. `RemoveAsync` is expression-bodied today, so it needs a block body to hold the `using`.

I am not making these methods `async` just to keep the identity alive until the task finishes. `RunAsAdministratorAsync` only gets the string, so disposing the identity when the method returns its task is harmless. The install path already reads the name before elevation, and that stays the same. A test only needs to check that the same user name still reaches the `--user` argument and the `user` parameter.